The cooperation model no longer builds against the current device-configuration contracts. It calls cooperation-device and affinity members whose names are unclear and which the contracts no longer expose under those names. One of its event handlers also relies on an event-args type whose name is now ambiguous. The model needs to build again and keep behaving exactly as before: the same affinity checks, the same priority tables for display, the same add/remove/rename handling when managed devices or their system devices change, and the same default priority of 100.

The cooperation model keeps a list of cooperation devices and manages their affinities. The affinity check returns true when there are no cooperation devices. Otherwise only the first device decides, by asking whether it holds an affinity for the given device id string. Two table builders read labels from the first device and fill an object array sized label count by device count plus one. Column 0 holds the labels and device k fills column k + 1, from that device's priority list. One table covers identifiers and priorities; the other covers device names and device priorities. The remaining methods create default affinities for managed devices and for the manager's features at priority 100u, remove them, or swap an old system-device id for a new one.

Every one of those calls goes through members with unclear names such as E, H, K and I, plus affinity types with opaque names. H is overloaded for adding one affinity, adding a list, removing by id and replacing one id with another. The only thing telling those cases apart is the argument types. The contracts now expose readable members, so the model fails to build. The fix is to call each operation by the name that says what it does: checking for an affinity, getting identifiers, priorities, device names and device priorities, adding one or many affinities, removing one, and replacing one. The device and feature affinity types, and the manager's list of features to handle, get the same treatment. The affinity types probably live in the Attributes namespace of the configuration contracts, so that import comes in too.

I will not add a local wrapper or extension layer that maps the old short names onto the new ones. It would keep the ambiguous overloads alive and hide which operation each call site means. A straight rename at each call site keeps the logic identical and makes the overload split explicit. The remove-on-null path calls a remove; the rename path calls a replace with the old and new id. I also need to map each call to the right counterpart. The single-string call becomes a remove, the two-string call a replace, the list call an add-many, and a single affinity object an add-one. A mismatch there would compile in some cases and quietly change behaviour.

The system-device change handler takes a generic value-changed args type. The file imports Torverex.Base.Utils, which probably defines its own ValueChangedEventArgs. The event this handler subscribes to probably uses the one in Torverex.Contracts.Internal.EventArgs. I will fully qualify the parameter type rather than reshuffle imports, because other code in the file may still need Base.Utils. Other handlers in the project are being qualified the same way. I should still check that the subscribed event really uses the Contracts type, or the subscription will not bind.

Edge cases stay where they were. An empty cooperation-device list still makes every device count as having affinity. The tables still index only from the first device's labels and assume each device's priority list lines up with them. Default affinities keep Priority = 100u. Removal and replacement still iterate over every cooperation device in _devices.

Tests should pin down the following. With no cooperation devices, the affinity check returns true for any id. With devices, it follows only the first device. A table built from three labels and two devices is three by three, with labels in column 0. Adding a shown managed device gives every cooperation device an affinity at priority 100. Clearing a system device removes its id. Changing a system device replaces the old id with the new one rather than adding alongside it.